When a presence detection group is moved or inserted under a parent whose child group list has not been loaded yet, it ends up in an unloaded list. Moved groups should be attached to the fully loaded list, so no existing children are lost or hidden.

Right now MoveChildInternal and the index-based insert write straight to the backing field childPresenceDetectionGroups. The doc comment says this adds "to whatever list is already loaded", and that is the problem. If the parent has never touched ChildPresenceDetectionGroups, the field probably holds an empty or not-yet-loaded collection. The moved group goes into it, and the real children are never fetched, or they clash with it later. Going through the ChildPresenceDetectionGroups property forces the lazy load first, so the add or insert works on the complete list. That matters even more for Insert: an index is only meaningful against the loaded contents.

I'll update the summary to match. The default branches stay as they are. I still need to check that the lazy getter can't recurse back into MoveChildInternal. A test should move a group into an unloaded parent and then check that the list holds both the existing children and the moved group. It should also check that Insert places the group at the requested index within the loaded list.